Removing a modality availability exception from the calendar's right-click menu asks for confirmation, but the exception is not deleted on the server. Deletions, and probably other unsaved edits, made to cached lookup data should reach the server when saved.

Right now loadLookupTable clears the caller's DataSet, merges the cached lookup DataSet into it, and then calls AcceptChanges. Merge carries each row's state across, so a row the user has marked Deleted, or has added or modified, arrives with that state. AcceptChanges then commits everything locally. A deleted row simply disappears and an edit looks Unchanged, so a later save has nothing to send. The modality availability viewer probably reloads through this path between the delete and the save, which would explain why the exception survives on the server.

I will drop the AcceptChanges call so the merged rows keep the states they have in the cache. I will leave the EnforceConstraints handling as it is, and update the summary to say that unsaved changes are kept. For a clean cache nothing changes, because merged rows stay Unchanged. Callers that check HasChanges right after loading could now see pending changes, so those callers still need a look. The test should insert an exception on the server and refresh the Modality lookup. It then removes the exception through the calendar menu, answering Yes once to the confirmation, and asserts that the server row is gone.